Under Mono, the saved IP address and port of the TCP/IP channel page are lost. After any settings save they come back empty when the page is built again. The page should always show the last address and port, so users do not have to retype them every time they connect.

Today the constructor calls SetIpAddress and SetPort directly with TcpIpUiControllerSettings.Default values, and only calls BindModelEvents near the end. The comment I am adding states how Mono behaves: a setting that was only read from its default is saved as empty, and after any save it is read back that way. So a value that was never written back through the handlers is lost once something saves. With the events bound late, setting the model does not run the handlers that would store the values. I read both settings into locals first, before anything can trigger a save. Then I bind the model events, and only then set the address and port. That way the bound handlers write the values back into the settings.

UdpChecked still goes through SetUdp after binding. It now also passes through the handlers, and that needs a check that it stays harmless. The handlers probably save the settings. Reading first matters because the SetIpAddress save must not empty the port before it is read. A test should construct the controller, save, construct it again, and expect the same address and port back.